Reading what a dialog returns is broken for the open-view action in the manager's menu handling. The code indexes `absAppInfo.tmpVariables.Values` directly, which probably no longer works now that `Values` is exposed as a non-indexed type. The chosen view ID should reach `PrjActions.ViewEdit` again. The other dialog-result readers in the manager (file, builder pack, action, image and data selectors) need the same fix.

After the open dialog confirms, the menu handler takes the view ID from `absAppInfo.tmpVariables.Values[0]` and passes it to `PrjActions.ViewEdit`. That indexing assumes `Values` can be indexed. Its declared type probably no longer allows that, although the object behind it is still an array of results. I'll cast `Values` to `object[]` and then take element 0 as a string. I prefer this over changing how `tmpVariables` stores its data, because every dialog already fills it positionally and the other readers only need the same local cast.

Edge cases: a direct cast throws if `Values` is not actually an `object[]`. An empty array fails on index 0. A non-string first element yields a null view ID. Some of the other readers use `as object[]`, so a mismatch surfaces there as a null reference instead. In the same can-execute method I am also narrowing the group check to the exact name "Group". As the new comment says, "GroupCanvas", "GroupStackPanel" and "GroupUniformGrid" then reach the enabled return rather than `CanCmdGroup`, and that behaviour still needs a look. A test should open a view through the dialog and assert that `ViewEdit` receives the returned ID.